Calling some of the Multi-Batch Management procedure wrappers with the company ID argument set to null crashes with a NullReferenceException. The script runs, then the wrapper fails while copying the out value back, because it reads the company ID field's anchored state without checking for null. Callers should be able to pass null for the company ID when they don't care about it, and the invoke should complete without throwing.

Each of these wrapper invoke methods builds an argument array and calls WrappedScript.Invoke. Afterwards it copies out values back into each field whose IsAnchored is false. For CoId, and in one wrapper CompanyId, the first thing done after the invoke is to read IsAnchored on that field. If the caller passes null, that read throws. The script has already run, so the caller loses the other out values too, such as Elements, result or BchTotal, which are copied after it.

The smallest fix is to check for null together with the anchored test, using CoId != null && !CoId.IsAnchored and the same form for CompanyId. With a null field there is nowhere to put the out value, so skipping the copy is the only sensible outcome. I am not changing the argument setup. The lines before the invoke already pass CoId and CompanyId to PrimitiveToArgument, and this crash is in the copy-back. I still need to look at how PrimitiveToArgument handles a null field so I know whether the script gets a default value. Rejecting null up front would be stricter, but callers use these wrappers as optional out parameters, so a null check fits better.

The same pattern appears in four places here. I should check whether other wrappers in this class take nullable company ID fields and need the same guard. The other fields such as Elements, result and BchTotal keep their unguarded checks, and whether they can be null is a separate question. A test should call each affected wrapper with a null company ID and expect no exception. It should also check that the other out fields still get their values, and that a non-null, non-anchored company ID still receives the script's value.